The guild-points test at the guild treasurer only checks handing in items when the player already belongs to a guild. It should also confirm that a player in no guild is refused and keeps the items. Both cases need coverage.

Today GuildPointsAreGotAtTheGuildTreasurer makes the guild "Wolves" right after ToField("Thora"), before cheating in three of item 30001. So the treasurer flow only ever runs with a guild, and nothing pins down what supplying does without one. I want the test to start guildless. After the first OkWindow, it taps SupplyButton in GuildPointGetDetailWindow and confirms the YesNoWindow. It then waits for "The items could not be handed in.", dismisses the OkWindow, and asserts that BagCount(30001) is still 3.

Only after that does it make the guild, and the existing 60GP / 40GP steps continue. I am renaming the guild to "Otters". Other tests, such as the siege test moving from "Bears"/"Stags" to "Herons"/"Falcons", are also getting fresh names, probably so guild names don't collide on the shared server. Whether the detail window stays open after the refusal so that 60GP appears without reopening still needs a look.